The trebuchet spawn zone code no longer builds. It still uses the old camera accessors and the old block-entry fields, both of which have been renamed across the codebase. It needs to follow the new names so the zone overlay and the trebuchet placement keep working unchanged.

The zone drawing sets effect.View and effect.Projection by calling GetViewMatrix() and GetProjectionMatrix() on GameContext.Session.Camera. Other renderers, such as the particle batch, the scene objects and the effect layer, are moving to GetView() and GetProjection(), so I should use those same calls here. Separately, when the trebuchet blocks are placed, each BlockState is built from structures[trebID].blocks[current].Type, and its flags come from .Flags OR'd with 4. The structure block entry now exposes those values as Kind and Variant, so I read them from there instead.

This is a rename only, and behaviour stays the same. The bit 4 still gets set on top of the variant value, and the world translation, texture and rotation offset logic are untouched. I would rather not add compatibility aliases on the camera or the block struct, because that would leave two names for the same thing. It is probably worth checking that Kind still returns the type that the BlockState constructor expects. A test should place a trebuchet and check that the block types and flags match the structure data, and that the spawn zones render in the correct screen position.